The server's Settings class works around Mono's settings store on its own. Mono writes a value that is still at its default as empty, so Save re-assigns every value first. Other programs need the same fix. The server should rely on one shared version of it and drop its private copy.

Right now Settings derives from ApplicationSettingsBase and overrides Save. The override loops over Properties and sets each value to itself before calling base.Save. This gets around Mono's store, which otherwise writes a value still at its default as an empty one. The fix is generic and has nothing to do with the Perseus server, so it belongs in a shared base class. Jalrobex.UserSettings is probably meant for this. I'll check that it derives from ApplicationSettingsBase and applies the same Save behaviour. If it doesn't, removing the override would quietly bring back the empty-value bug.

The Default property keeps calling Synchronized, and the UserScopedSetting properties stay as they are. Synchronized has to remain reachable through the new base, and the attribute types still need to resolve. The project probably also needs a reference to the assembly that holds Jalrobex. A test should save on Mono with Port1Name still at "Port 1", reload, and check that it reads "Port 1" and not an empty string.